The search form has a refresh button, but pressing it does nothing. The first-name, family-name and company-name drop-downs, and the creator and ownership drop-downs, keep whatever they were loaded with, so people or users added since the form opened cannot be picked without closing and reopening it. Pressing refresh should reload all five lists from the database without freezing the form. Whatever the user has already typed in each box should stay, and reloading must not select an entry by itself. If the database cannot be reached, the error should be logged and the lists left as they were.

Right now btnFRefresh has no Click handler in this form, so the button is inert. The search criteria boxes cmbFchPFName, cmbFPchName, cmbFCchName, cmbFCreator and cmbFQ hold whatever data they got earlier. I need to wire the button to a reload that queries the PhoneBook and Users tables again.

The reload does five queries, so I run it on the bwRefreshContact BackgroundWorker and keep the UI thread free. The click handler only starts it when IsBusy is false, so double clicks don't throw. DoWork creates one SqlConnection and fills one DataTable per query into a single DataSet. Passing the DataSet back through e.Result keeps all control access in RunWorkerCompleted, which runs on the UI thread. Touching the combos from DoWork would be a cross-thread error. Any exception is caught and logged with AddTextLog, and then e.Result stays Nothing. The completion handler treats that as "leave everything as is". The queries select distinct non-null first names, distinct non-null family names where bCompany is null or 0, and distinct non-null company names. They also select Users as Id and NickName. Creator and ownership both come from Users, so the Users query appears twice. That way each combo gets its own table and they don't share a currency manager. If they shared one, picking a creator would move the ownership selection too.

In the completion handler the first three combos are plain string lists, so I clear their Items and add each row's first column. The last two are data-bound, so I set DataSource to their table. I'm assuming DisplayMember and ValueMember are already set to NickName and Id elsewhere. That still needs a look, because if they aren't, the boxes will show DataRowView text. I could have rebound the name lists too, but Items is simpler and matches how plain text entry works in those boxes.

Setting a DataSource auto-selects the first row, and clearing Items can change the text. So I save each combo's Text first, then set SelectedIndex to -1 and restore the text. The user's typed criteria survive, and no stray creator or owner filter appears. An edge case is saved text that matches no list entry. Setting Text then just leaves it as free text with nothing selected, which is what I want.

A test should confirm that after refresh new PhoneBook and Users rows appear in the right lists, and that company rows are not in the family-name list. Typed text must survive with SelectedIndex at -1. Changing the creator must not change ownership. A failed connection should log and leave the lists untouched, and clicking while a refresh is running should do nothing.